Opening a club's single event, forum topic or image page without choosing an item throws while the breadcrumb is being built, because the page reads the header and URL of an item that isn't there. The same thing happens on the profile blog entry page. When nothing is selected, these pages should still render and show the club's own breadcrumb, or the default one, in place of the missing item.

Right now ClubSingleEventPageType, ClubSingleForumTopicPageType and ClubSingleImagePageType return SelectedEvent.Header, SelectedTopic.Header and SelectedImage.Header directly from GetDynamicBreadcrumbName, and the matching GetUrl() from GetDynamicBreadcrumbUrl. The doc comments already admit this throws when the selection is null. ProfileBlogEntryPageType has the same problem with SelectedEntity. I don't want to invent a placeholder name. The plan is to check for null and hand off to the ClubPageBase (or ProfileDisplayPageBase) implementation, which already describes the club or page itself. That keeps each page's fallback consistent with its parent and means there is no new text to maintain. The blog entry page only overrides the name, so only the name needs the guard there. The doc comments should change to describe the fallback.

The test should pin down the club case for all three page types. I'll create a club, save one page of each type, and fake an HttpContext whose query string carries only club=<id>. For every page, the name should come back null, which is probably what the base returns here, and the URL should end with the club query. HttpContext.Current must be reset in a finally block so that other tests aren't affected.